When the caller already holds the database write lock, removing the marker fails or interferes with the caller's own lock, because a fresh write lock is always demanded. Removal should succeed under a held write lock and leave that lock untouched.

Right now the marker-removal path in the file-locking code always calls ObtainWriteLock with the force flag set. It returns false unless it gets LockType.WriteLock, and it releases whatever lk it got in the finally block. The comment says this happens "even if we hold one already." So a caller that already owns the write lock either gets false, because its own lock counts as a competing one, or has a second lock taken and then released underneath it. Either way the caller's state may be disturbed. That needs checking in ObtainWriteLock.

I'll ask DoIAlreadyHaveAWriteLock first. If it returns true, lk stays null and I skip acquisition entirely, so the finally block presumably has to tolerate a null lk. I need to confirm it null-checks before releasing. Only when we don't hold the lock do I take the temporary write lock, and I still return false if someone else holds a read or write lock. I prefer this over reusing the caller's lock object, because the caller owns that object and we should not release it. Tests should cover three cases. With a held write lock, removal succeeds and the lock is still held afterwards. With no lock, a temporary lock is taken and released. With another party holding a lock, the call returns false.